When a new incognito tab is opened, its start page does not come up as an incognito page. It shows the normal title, because the start page is built before the tab is registered as incognito. Incognito tabs should display the correct incognito start page from the moment they open.

Today the new-tab routine creates the TabPage, adds it to tabControl, selects it, builds the start page with CreateStartPage(page), and stores it in tabStartPages. Only after that does it record isIncognito[page] = incognito. The new comment says CreateStartPage picks its title from isIncognito, so when it runs the tab is not yet in the dictionary, and an incognito tab gets the non-incognito start page. I'd guess it uses a lookup that falls back when the key is missing, since there's no crash, but I still need to check how it reads the flag.

The fix is to record the flag before CreateStartPage runs. I'm putting it before tabControl.TabPages.Add too, so that anything firing on add or on the selection change already sees the entry. That keeps the existing guarantee for NavigateFromStartPage, which uses the indexer. A test should open an incognito tab and check the start page's title, then open a normal tab and check that one as well.